The political-district lookup by key returns the wrong thing: it takes the first entry of the result's Katastralgemeinden (cadastral communities) instead of its Bezirke (districts). The lookup should yield the district itself. Only then is the right value shown and cached.

The lookup splits strKey on ':' and queries GetPolitischerBezirkById with the part before the colon, or the whole key when there is no colon. From the KgvzResult it takes result?.Katastralgemeinden.FirstOrDefault() as the district. That reads the wrong collection: a cadastral-community entry is treated as the Bezirk. The existing comment even says so, noting that the district is read from Katastralgemeinden rather than Bezirke. The fix is to take the first element of result?.Bezirke and leave the null and empty handling as it is. A null result or an empty list still gives null, and only a non-null bezirk goes into the code behind the `if (bezirk != null)` check.

I am also dropping the unused ClientObjects using and rewriting the comment to match the new behaviour. Other callers that may read Katastralgemeinden in the same way probably need a look too. A test should pin three cases: a result with Bezirke returns the first Bezirk, not a Katastralgemeinde; an empty Bezirke list gives null; and a null result gives null, with nothing cached in either of those last two cases.